A DoTween animation action created with no ease (Unset) and no animation curve plays nothing. Its completion currently depends on whatever state the shared animation controller was left in, so it can finish at once or hang. Such an action should always end immediately.

Right now Start kills any running tween on Owner.DoTweenAnimController. It then plays an ease-based tween only if _ease is not Ease.Unset, or presumably a curve-based one when _animationCurve is set. CheckEndEveryFrame simply returns the controller's IsComplete. When both the ease and the curve are absent, nothing starts, so IsComplete reflects the controller's previous state. I probably need to check how DoKillTweenAnim leaves that flag. The existing comment already admits that completion depends on the controller's previous state.

I'll record, at Start, whether nothing was played, and have CheckEndEveryFrame return true when that is set, or otherwise defer to IsComplete. Computing the flag in Start rather than the constructor keeps it tied to each start. I'd rather not change the controller's IsComplete semantics after a kill, because other callers may rely on them. The comment gets updated to match. A test should pin down that an action with Unset ease and a null curve reports completion on its first check, whatever tween ran before. It should also confirm that the ease and curve paths still wait for the controller.